The bot's target-seeking logic is hard to read because its local names say the wrong thing. The count of cars found nearby is called a weapon count, the count of weapon boxes is called an arm count, and a found car is held in a generic object variable. The car layer also appears only as the bare number 9. I want the names to say what each value holds and the car layer referred to by name, with no change to how bots pick stars, enemies or weapon boxes.

The bot's targeting runs in a fixed order. It first looks for loot and, if any is found, picks a random star. If not, it calls OverlapSphereNonAlloc within _enemySeekDistance on a mask of layers 9 and 10. For each hit, it takes the parent of the collider's rigidbody transform as the car root and uses the first one that is not the bot's own gameObject as foundedEnemy. Only when neither a star nor an enemy turns up does it search layer 12 within _seekDistance and switch to FindWeapon with a random hit. The variable weaponCount actually counts enemy-car hits, armCount counts weapon boxes, and gObj is always a car root. The names are leftovers that mislead anyone reading the priority chain.

I'll rename them to enemyCount, weaponBoxCount and car, and replace the literal 9 with (int)Data.Static.Layers.Cars. The same names and constant are being applied in the other car scripts: the highlight mask and checkRenderer, the collision-damage handler's _lastCollision and otherVelocityHelper, and the speed local in the steering code. That keeps the car layer spelled the same way everywhere. Layers 10 and 12 stay as numbers for now, because I don't want to guess their names in this pass.

None of this should change behavior, but one thing needs confirming: Layers.Cars must cast to exactly 9. Otherwise the enemy search and the renderer check would silently look at a different layer. A check worth keeping would put a bot near another car with no stars around and assert that it targets that car's root, never its own, and falls back to FindWeapon only when no car is within _enemySeekDistance.